The character evolution result popup crashes when a character has no ability list, or has no ability that opens on evolution and raises skill level. Such characters should still show the result screen, just without the skill section, rather than throwing a null reference.

Right now the result stage chains everything into one expression. It fetches itemData, calls ListItemAbility.Find with the OpenIfEvolved == 1 and SkillLevel predicate, then reads AbilityId off the result and passes it to GetAbilityData. If ListItemAbility is null, or Find returns null because no ability matches, this throws before the existing abilityInfo null check can do anything. The code already handles a null abilityInfo by skipping the skill name, so the smallest fix is to make that path reachable. I'll split the lookup: find the evolve ability only when the list exists, and call GetAbilityData only when a match was found, leaving abilityInfo null otherwise.

I'm keeping the same predicate so this popup still agrees with StageCharacterEvolution.RefreshInfo, which probably has the same unguarded chain and needs a look. itemData itself being null stays unguarded. A test should cover a character with a null list, one with no matching ability, and one with a match that still sets sp_txt_SkillName.